When I type a new value on the open configuration page and press Write, the write sometimes does not send what I typed. A confirmation dialog appears first, and after it the page shows the stored value again. The edit is lost and the device receives the old setting. Values typed on the open page should always be what gets written. Save and Save As should behave the same way.

Today WriteToolStripButton_Click checks the model first. If ContrConfigName does not match ContrMonitorName it shows a MsgBox, and there are further checks after that which can also bring up dialogs. Only when all of them pass does it clear ReadValueFlag and call UI_Set_fr_From, just before raising ComCmd.WConfig. The trouble is that a modal dialog toggles the page. While ReadValueFlag is still set, that toggle probably reads the stored values back over the controls, so the number the user typed is overwritten before UI_Set_fr_From ever copies it into the data. The fix is to move the flag clear and UI_Set_fr_From to the very top of the handler, before any dialog. WConfig stays last, so nothing is sent early. I am not adding a guard around each dialog, because that would miss dialogs added later. SaveToolStripButton_Click and SaveAsToolStripMenuItem_Click show dialogs too, so they need the same two calls at their start. If the write is cancelled, the typed value stays in the data, which matches what is on screen.

The test should cover the real sequence. It opens the 电压 page for HAT660S and bumps EditConfig_13's CValue by one. It sets ReadValueFlag to true and sets ContrMonitorName. It then clicks Write while a timer closes any non-MDI dialog. Finally it asserts that BigConfig_2000.ConfigList(10).IndataValue holds the typed value.